The stat getters in the Character class (serve, block, receive, toss and spike) and the small random helper that returns -1, 0 or 1 each store their result in a throwaway local, and the getters also add an explicit float cast, before returning. This adds noise to very simple methods and makes them harder to scan. They should return their results directly, with no change in what callers get back.

Each getter in the nested stats type (getBlockStatus, getReceiveStatus, getTossStatus, getSpikeStatus and the serve one above them) adds three fields, casts the sum to float, stores it in a local named ret and returns it. The random helper assigns UnityEngine.Random.Range(-1, 2) to an int local and returns it. The locals do nothing, and the cast is probably redundant: the methods already return float, so the sum converts to float on return either way. If the fields are ints, the addition happens in int arithmetic before any conversion, both with the cast and without it, so even a large sum ends up as the same float. If they are floats, nothing changes at all. So returning the expression directly gives the same values.

I am keeping the scope to this cleanup. The formulas, including the order of terms in each sum, stay exactly as they are, because reordering float additions could in principle change results. The random helper keeps its Range(-1, 2) call and its existing comment. I am not touching how it is used anywhere. No other files should need to change, since the signatures and return types stay the same. A test only needs to pin down that each getter returns the sum of its three named stats for a few known values, and that the helper returns only values from -1 to 1.